In GameButton's tap handling, a local flag that records whether a tap landed inside the button's allowed zone is misspelled as "tapColledAllowedZone". Its sibling flag is spelled "tapCollidedForbiddenZone", so the two names don't match. The flag should be renamed to the correct spelling so the collision logic is easier to read and search, with no change in behaviour.

The tap check starts only when the button isn't Locked, its GuiLayer is at or above GameGui.CurrentGuiLayer, and its object is active in the hierarchy. It sets a boolean when the tap's world position falls inside the left/right/down/up bounds of the allowed zone. It then scans the forbidden zones only if that boolean is true, and the button counts as hit only when the allowed flag is true and tapCollidedForbiddenZone is false. The allowed flag is spelled "Colled", which doesn't match its forbidden-zone counterpart and makes searching for "Collided" miss half the logic.

The variable is local to this method. Renaming it means updating its declaration, the assignment inside the bounds check, the guard on the forbidden-zone loop, and the final hit condition, and nothing outside the method depends on it. I'll rename instead of adding a comment, because the wrong name is the problem. Since this is a pure rename, behaviour shouldn't change. Existing tap tests for the allowed-zone, forbidden-zone and final-hit paths should pass unchanged, and a successful compile confirms no use of the old name is left.